Looking up a setting by name with any subType other than Private matches rows of every subType across all users. A lookup for a shared setting can therefore pick up another user's private row with the same name. Non-private lookups should match only rows of the requested subType.

When subType is Private, the method adds a "user" parameter, so the match is limited to the caller's rows. For every other subType it adds nothing beyond "name" (and the parent filter when parent > -2). So the query matches the name across all users and all subTypes. The existing comment says as much. Since the last row read is the one returned, the result depends on row order and can be a private row that belongs to someone else. I'm keeping the user filter only for Private. Otherwise I add a "subType" parameter, typed Integer and holding the enum's int value, and I update the comment to match.

I still need to confirm that the code turning this parameter list into SQL maps the "subType" key to the actual column name, the same way it probably does for "name" and "user". When several rows of the same subType share a name, the last one read is still returned. A test should store a Private row and a non-private row with the same name under different users. A non-private lookup must return the non-private row whatever the insertion order. A Private lookup must still resolve by user.